The search in MSR070F040 binds the login user code as a decimal and the search number as BigInt. That does not match how the user code and search number are actually held. The query parameters should be declared with types that match the columns and values, so that the search works for any login id.

Right now the detail search calls setParamDa with System.Data.SqlDbType.Decimal for @USER_CD and SqlDbType.BigInt for @SEARCH_NO. The value for @USER_CD comes from getLoginId(), which is text, so declaring it as Decimal is wrong. setParamDa belongs to the TELREMEX.clsDB wrapper, which has its own Enum_dbType. The same odd pairings show up in other callers, such as a host name bound as Decimal and an update date bound as Bit. I think setParamDa probably takes Enum_dbType, and the SqlDbType values are being read as whatever wrapper type has the same number. That should be confirmed in clsDB.

So I will pass the wrapper's own values: dbNVarChar for @USER_CD and dbInt for @SEARCH_NO. I am not switching to other SqlDbType members, because that would keep the same mismatch. SchNo is an Integer, so it fits dbInt. The nearby comment about widening to BigInt will then be out of date and needs a look. The same fix has to go to every caller that passes SqlDbType into setParam and setParamDa, including clsXTM_USER and the MSR010 and BRIVIVEL forms. A test should run this search with a non-numeric login id and check that it returns the rows for that user and search number.